Several test classes each carry their own copy of the same setup code. The store/IAP tests have a private helper that captures what an action prints to standard output, and the main menu tests have an identical one under another name. The boot sequence is repeated too: write a temporary preferences file, boot the shell, wait, then switch to the main menu module. The main menu, mission, menu and gameplay tests each have their own copy. I want these to live in one shared place that every test uses, so a fix to the capture or boot steps is made once rather than in every test class.

In this file, `Printed` is a private static helper. It swaps `Console.Out` for a `StringWriter`, runs the action, restores the writer in a `finally`, and returns the text. The purchase-cancel test uses it to check for the "billing: purchase … cancelled" line. The store GUI test uses it to check the "Purchase Canceled" and "Restore Finished" message boxes. `MainMenuTests` has the same method as `Captured`. The boot steps are repeated in `MainMenuTests`, `MissionTests`, `MenuTests` and `GamePlayTests`. The gameplay test also spells out the Play, Theme, Level1, Go click path to reach the character select.

I'm adding a public static `TestGame` class. It holds `Printed`, moved over unchanged. It holds `BootToMainMenu(Action save)`: this makes the temp prefs file, points `PlayerPrefs.FilePath` at it, runs the caller's save action to write keys, boots with `--prefs`, waits one second, changes to the main menu module, and returns the path. It also holds `RewardTaken`, which writes today's `LoginRewardDate` ticks, and `ToCharacterSelect`. I pass the save step in as a delegate rather than a list of key/value pairs. The callers set both ints and strings, and `MainMenuTests` branches on the value type, so a delegate lets each test keep its own logic. Callers that waited three seconds after booting still do that themselves, because `BootToMainMenu` stops after changing the module.

One point needs care: the order of writes inside the save action. In `MissionTests`, `MenuTests` and `GamePlayTests` I now call `RewardTaken` before the other keys instead of after the fixed ones. That should not matter, since the keys are distinct. The restore in `finally` must stay, so a throwing action doesn't leave stdout redirected for later tests. In this file, the calls simply switch to `TestGame.Printed` and the private copy goes away. `using System.IO` here may now be unused and needs a look. The existing assertions, the exact message-box text and the cancelled-purchase line are what confirm the behaviour is unchanged. No new test is needed.